When a new snapshot is taken while a view is already open, the view's snapshot selector does not offer it. The user has to close and reopen the view to pick the new snapshot. Open views should pick up catalogue changes straight away.

Today CatalogueChanged saves diagnostics and reloads the storage grid, but it never touches the open View windows. Each view fills its SelectSnapshotControl combo when it opens, so a snapshot added later is missing from it until the view is reopened. The test's PickSecond helper works around this: it closes the view, adds z.txt, snaps, and then opens a new view. I'll have CatalogueChanged loop over PreferenceStore.GetInstances<View>() and call a ResetSelector method on each view. Handling this centrally in CatalogueChanged means every catalogue change reaches every open view, and no single caller has to do it.

ResetSelector still needs to be written on View. It should probably refill the combo and keep the snapshot the view is currently showing. For the test, PickSecond will keep the first view open, take the second snapshot, and pump Application.DoEvents. It then checks that the files grid still shows a, b and y.bin, which means the reset did not change what is displayed. Finally, it checks that the second snapshot can be found in the existing combo and selected there.